When recalculating an order's totals fails, the user sees an error message, but the order is still saved afterwards with totals that may be wrong or stale. A failed recalculation should stop the save, so that no order with inconsistent totals is persisted.

Right now the routine sets each item's subtotal and total, then calls AtualizarTotais(true, null), and then saves the order with managerBll.UpdateAutoTransaction. The items are saved after it, so their NumeroControle gets updated. AtualizarTotais catches any exception, shows it through ControlMessage.ShowMessage and swallows it. The caller therefore cannot tell that anything went wrong and saves _pedido anyway. The comment inside the catch even says so. The totals are summed from _itens_ped, so a failure there leaves the order header out of step with its items.

I'll rethrow from the catch with a bare throw, which keeps the stack trace. The message is still shown there, so the caller only has to wrap the call and return. It must not show the message a second time. I'd rather not change AtualizarTotais to return a bool: an exception is what the code already produces, and rethrowing keeps the signature the same. Other places that call AtualizarTotais will now get the exception as well. They probably need a look to decide whether each should catch it or let it propagate.

A test should make the total calculation throw and then confirm that UpdateAutoTransaction is never called and the error message is shown exactly once.